Some comments in the main form's setup are wrong. One says the second grid level shows each document's status history through a DataSet relation. Another says the one-second timer updates a clock, but it keeps the date current. The comments should say what the code does, so later readers are not misled.

In the form setup, a GridView named viewLevel is added to gridMain.ViewCollection. The comment above it says each document row expands into its status history, and that the relation name must match one in the bound DataSet. The tables bound to gridMain carry no such relation, so the level never fills. The history actually appears in gridWiad, driven from mainView_FocusedRowChanged. I will rewrite the comment to say the level with relation "Historia statusów" is registered but unused, and point to where the history comes from. I will not drop or wire up the level here, because that would change behaviour and this pass only corrects comments.

The second fix is small. The `data` timer ticks every 1000 ms to refresh the date in the status bar, not a clock, so "clock" becomes "date". Other files in the project get the same kind of comment cleanup. Nothing here changes behaviour, so no test is needed.